When a panel is mirrored or rotated in the panel editor, the panel-level fiducials move to their new positions on screen, but the fiducials belonging to the individual boards do not. Their stored coordinates change, yet what is drawn, and probably what the view uses to find and select local fiducials, stays at the old positions until something else forces a refresh. After either operation, board fiducials should be drawn at their transformed positions and behave consistently, just like panel fiducials.

In both the mirror and rotate routines, the code first transforms each panel fiducial and writes back X and Y, then walks every board and does the same for that board's fiducials. Panel fiducials are redrawn because their X/Y change handler runs, and the flag set during these operations does not stop it. Board fiducials get no such refresh: their model coordinates change, but nothing redraws them. The `_allDisplayLocalFiducials` collection, which probably backs rendering or hit-testing of local fiducials, also keeps whatever display objects it held before.

I could hook board fiducials up to a change handler like the panel ones, or lift the flag. That would spread a redraw across every individual X and Y assignment and change behaviour outside these two operations. It is more contained to call `_RedrawFiducial` explicitly right after each board fiducial's X and Y are set. I also rebuild `_allDisplayLocalFiducials` in the same pass: clear it after the panel loop, then add each board fiducial's `DisplayFiducial` after redrawing it. This matters because the redraw may replace the display object, and a stale reference would break selection. I'll place a short comment on the panel loops explaining why they need no explicit redraw.

The clear runs outside the panel null check, so the list is rebuilt even when the panel has no fiducials. Boards without fiducials just contribute nothing. I still need to check whether anything else appends to `_allDisplayLocalFiducials` and would now be dropped. A test should mirror and then rotate a panel with several boards, and check three things: each board fiducial's display position matches its model coordinates, the list holds exactly one entry per board fiducial, and repeated transforms do not duplicate entries.